When a player shares to Twitter, the tweet can go out with a missing screenshot, or with an old one left over from an earlier share, because the capture has not finished writing yet. The tweet should always carry the screenshot just taken.

Right now the share button calls RequestTweet straight away. It fires Application.CaptureScreenshot for "screenshot.png", builds the path under Application.persistentDataPath, and hands that path to WebMediator.DoTweet at once. CaptureScreenshot writes the file asynchronously, so at that moment the path may hold nothing, or the previous share's image. I'll make RequestTweet an IEnumerator and start it with StartCoroutine from both language branches. Before capturing, it deletes the old file, then yields a frame at a time until File.Exists reports the new one. Deleting first matters: without it, the existence check would pass at once on a stale file. File.Delete doesn't throw when the file is missing, so a first-time share is fine.

There are edge cases. There's no timeout, so if the capture never lands the coroutine waits forever. The file may also exist before it's fully written, which is probably still worth a look. RequestTweet is virtual, so any overrides in other scenes need the new return type. A test should check that the tweet is sent only after a new file exists, and never with an old one.